When a mesh or texture job cannot be started, for example on the Model page with no model loaded, the editor tools do not fail cleanly. Generating a mesh, regenerating a mesh or generating a texture keeps going into the polling step with nothing to poll, which can throw exceptions in the editor. Some failures also never reach the caller. Exporting a GLB whose download errors out never tells the page it failed. Each of these actions should end with one clear error reported to the UI, so the page can show "failed" instead of hanging or logging exceptions.

In MeshAPI.GenerateMesh, the create request's handler parses the job only when the body is non-empty. If the body is empty, it only logs "Mesh creation request failed" and never calls onError. Then, whether the response was empty or the request errored, the coroutine carries on to the two-second polling loop. responseCreateMesh is still null at that point, and the comment above it admits the polling depends on it being set. RegenerateMesh is worse: its doc says an empty create response calls neither callback, and it too falls through into polling. The texture creation flow has the same shape around responseCreateTexture. The asset download used for export passes only a success handler to the request, so a transport error never reaches onError.

The cause is the same in every case. The create step's outcome is not checked before the flow moves on, and the empty-body path is silent. So I want every failed create to report exactly once and then stop. In GenerateMesh and RegenerateMesh, the empty-body branch calls onError with the same message the error callback already uses. Right after each create request, if the response object is still null, the coroutine does a yield break. That one guard covers both the empty-body path and the errored path, and it does not call onError a second time. ImageAPI instead wraps the whole polling block in an if and adds an else. An early exit is flatter here, where the polling code is long, and it keeps the "reported once" rule local to the request. For the texture flow, I still need to check that its empty-body branch reports an error. Otherwise the guard would end the flow silently.

For the download, I add an error callback that logs "Download asset failed: {error}" and invokes onError?.Invoke("Download asset failed"), matching the message from the empty-body branch. Requests also logs downloadHandler.text in its error path. With a file download handler there is no text there, so I stop logging the body. Otherwise the failure path itself could go wrong before onError runs.

The doc comments have to follow the new behaviour. For GenerateMesh, onComplete is always called only once a job exists, and a failed create ends with onError alone. For RegenerateMesh, the note about calling neither callback goes away. ImageAPI gets the matching treatment: its empty create branches report errors, "No image ID found" no longer fires after a failure that was already reported, and GetImage's null result is not passed to onComplete.

The test should open the Model page with no model, try Generate Texture, Generate Mesh and Export GLB, and check three things. The UI should show "Failed to generate texture" and "Failed to generate mesh". The log should contain "Download asset failed: Download asset failed". After a short wait, no log line should mention an exception.